Enemy projectile weapons whose fire data is set to the Circular pattern do not fire a proper ring. The shots should be spread evenly around the weapon's aim, each tilted away from it by the configured ring offset, so that a circular gunner actually produces a ring of projectiles around the line it is aiming along. This matters for encounter design, since circular patterns are meant to be a distinct attack. There should also be a test in the enemy attack suite that covers this behaviour.

Today ProjectileWeapon's per-volley setup has a branch for Burst, which advances _projectileIndex, but the Circular pattern gets no setup of its own. Circular firing needs a fixed frame to rotate around, and without one the ring is probably built from whatever orientation the holder has when each shot goes out. So I plan a Circular case that captures weaponHolder.transform.forward and up into _circularForward and _circularUp at the start of the volley. Every shot in that volley then turns around one stable axis, even if the gun keeps tracking the player while it fires. The spawn code still needs a look to confirm it reads those fields.

In EnemyAttackTests the gun fixture always uses Burst. I will add a circular flag that switches the pattern to Circular. I will also set projectilesPerBurst to 4 and circleOffsetX to 30 for both patterns. Burst with a single zero spread entry should not care about circleOffsetX. Four projectiles per burst could change what the existing burst tests count, though, so I need to rerun them.

The new test builds the level with the player at (0, 0, 9). It waits up to 120 frames for the first projectile and then expects exactly four shots. Each shot's velocity should sit 30 degrees from Vector3.forward, with a tolerance of one decimal place. The normalized velocities, summed over x and y, should nearly cancel, with a magnitude under 0.01, which shows the shots are turned evenly around the aim. This relies on the gun's targetRot being identity, so the aim is world forward. It also relies on all four shots existing in the frame the first one appears; timeToFireAll is 0.1, so I have to check whether a ring fires all at once.